Job 39 only checks that the monthly login bonus shows its rows and that the level package rewards can be taken. The rest of the attendance and reward flow is missing in the lobby. A play-time reward cannot be claimed. A player in the newcomer group gets no newcomer icon. The weekly grade reward cannot be reached, and a fresh player counts as having already taken it. The lobby should let a player take each of these rewards, show the right screens, and refuse a second grade reward in the same week. The job's test should cover the whole flow.

Today the job39 test starts a level-6 player. It opens the monthly bonus twice and checks that each of the six reward rows appears exactly once. It then checks that the popup is gone and walks the level package: the free reward is taken, the paid one asks nothing. That covers showing the attendance answer but never acting on it. No play-time reward is received, the answer's newcomer group has no effect in the lobby, and the grade reward is never touched. Those are the gaps I want closed, and I want them pinned down in one run rather than in separate jobs.

The causes are spread out. The host wires buttons per script type, and PlayTimeBonusNode's ReceiveButton is not wired, so pressing it does nothing. I'll add a click that calls OnRewardReceive. UI_MainMenu builds no strip of buff, membership and grade reward buttons, and nothing reads the attendance answer's comeback or first group. I'll have the main menu create a UI_EtcBuff strip and register it as GradeWeeklyRewardManager's m_CurrentMainButtons. It should also place a UI_MainMenuDaily icon, comeback group before first group, and rebuild that icon on Refresh, since the attendance answer refreshes the lobby. The grade reward also has a data problem: gradeBonusRecvDate defaults to an all-zero DBTIMESTAMP. I'll give it year 1, month 1, day 1, so "never received" reads as a real, long-past date and the first weekly claim is allowed.

I could give the newcomer icon and the grade button their own jobs. But they all depend on the same attendance answer and the same lobby. Folding them into job39 keeps one state to set up. It also tests the real order: answer arrives, lobby refreshes, icon appears.

Setup matters. To see "00:45" and make only the 30-minute reward takeable, the player needs 45 saved minutes today. I'll write a temporary prefs file with PLAY_TIMEPlayer at 45 and LAST_PLAY_DATEPlayer set to today's day of month, so the client does not reset the minutes as a new day. The server runs with level 12 and grade 5, which still shows the level package button. The run gets longer, so every frame moves. Because the lobby may be refreshed by more than one attendance answer now, I'll loosen that count to at least three rather than exactly three. The level package checks stay, moved to later frames. The board is now read at one frame, 700.

Running several host starts in one process raises a hazard. Old GUI screens from an earlier start's lobby would still exist, and the new start's answers would refresh them. In the test host's restart path I'll destroy all canvas screens after forgetting the managers.

The test should pin down the following. The monthly screen shows each row once, the minutes played, and the time icon. The receive button is pressed and exactly one 21539 request is sent, carrying index 1, and the answer shows "x 50" beside "Play-time reward". The newcomer screen lists "Welcome bonus", the end time from the answer's start plus 72 hours, and days 1 to 3 with their rewards. The grade reward is answered exactly once and shows "x 1000", then the refusal text for the week appears. The level package free list moves from Lv.2 to Lv.5 after one 21588 answer, and no exception is logged.